The chart form class HRSFX032000 does not compile. Its partial files disagree with each other. Several fields are declared in more than one file. The files name different MDIForm base types. Some files import namespaces and libraries that the project cannot resolve.

I want the class to build cleanly again, with every member declared exactly once and every partial file agreeing on the base class. Dead declarations that nothing uses should go, not be kept alive. Runtime behaviour must stay the same. Until the form compiles, nothing that depends on the chart window can be built or tested.

HRSFX032000 is split across several partial files. Each one opens with its own long block of using directives, and at least two of them declare the same private and public fields. This file declares CurrentcyLut, IntervalLut, BidLut, AskLut, TickBidLut, OtherChartSetting, IsSetMinMax, _currencyIndex, _basicChartIndex, _dataThread, _stdMinMax, _chartSetting and cbbcurrentpair. Another partial file declares many of the same names again, some with documentation comments attached. The base type also varies: one file says Penguin.AppCode.MDIForm, another says Penguin.Common.MDIForm, and this one says plain MDIForm. The compiler rejects duplicate members and conflicting bases across partial declarations, so the class cannot build as it stands.

I'm keeping each member in one place and deleting the second declaration, rather than renaming or wrapping anything. For the lookup dictionaries, the display-state fields and OtherChartSetting/IsSetMinMax/_dataThread, this file stays the home and the other partial file drops its copies. The Vietnamese summaries that lived only on the copies ("Biến phụ", the min/max note on IsSetMinMax, the note on _dataThread) move here so the documentation is not lost. Some of the duplicated members look unused anyway: CurrentcyLut, IntervalLut, _currencyIndex, _chartSetting, _techChartCalc4 through _techChartCalc8, and the cbbcurrentpair combobox field. I plan to remove those outright rather than keep one copy. Before deleting each one I have to search the other partial files, and the designer file if there is one, for reads and writes. cbbcurrentpair is public, so it also needs a check outside the class. If anything still touches one of them, that member stays, declared once.

The nested QuickFunctionTrendlineEnum is a class with three static instances standing in for enum values. It has no members of its own. It probably has no remaining callers. I'll confirm that nothing compares against ADD_NEW_TRENDLINE, EDIT_TRENDLINE or NONE, then drop the class along with its region. I'd prefer deleting it over converting it to a real enum, since a real enum only makes sense if something still uses it.

For the imports, I'm cutting the using directives that name namespaces the project doesn't resolve or no longer needs. In this file that means Penguin.AppCode.con, nrsfx.*, CoreModels, Config.PenguinDefine and its _2018 namespace, DBControllers.Controllers, PenguinLogic.Chart, Penguin.Communication, Penguin.AppCode.Service, Controls and Controls.Common, and a few others. Each removal must leave every type in the file still resolving. After trimming, I'll rebuild to catch any type that only came through a deleted import, such as MultipleColorTextCombobox or the trend line types.

The same cleanup has to land in the sibling partial files in the same pass, or the class stays broken. Their base clauses should all become MDIForm. Their unresolvable usings should go, including AutoUpdaterDotNET and WMPLib. Helper calls such as ic.blg and ApplicationHelper.GetParentForm / CalculatePopupDialogLocation should point at the CommonUtility equivalents. Some of those sibling files also move to importing Common statically, so I need to check that nothing in this file depends on the old instance-style import.

There is little behaviour to test, because this is a structural fix. The key check is that the project compiles with no duplicate-member or base-class errors. After that, a smoke test should open the chart form and confirm that the quick trend line tools, the min/max scale settings and rate updates still work. That shows the surviving field declarations are the ones the code actually reads. The field initialisers also matter: this file sets _isShowCrossLine, IsSetMinMax, IsSetPipMinMax and IsFixedScaleWidth explicitly to false, which matches the defaults the other copies got implicitly.